The project does not compile: code elsewhere asks the Building class for side directions (left, right, top, bottom) and for building-kind identifiers that it does not provide. Building should expose these so that code builds again and keeps working against the configuration's building types.

Right now Building starts directly with its fields (sizeX, sizeY, userBuilding, and so on). It defines no direction values and no building-kind names, so every reference to them fails to build. Other sources are getting the same kind of small alias types at this time, so this is one piece of the same repair. Direction names get plain ints 1 to 4. Whether those match the values the placement code expects still needs a look. The kind names take their values from BuildingConfiguration instead of new numbers, so they always agree with the type ids in the loaded configuration. Some pairings, such as a hero house mapped to the factory type and a shop mapped to the animals type, are unclear, and I'll check them against the places that use them.

I'm making these const and an enum, not static readonly fields. That way callers can still use them in switch cases, and the enum members can use them as initializers. This only works if the BuildingConfiguration type ids are compile-time constants, which the enum initializers require anyway. A test should check that Building.Type.BED equals BUILDING_TYPE_PLANT and TRUCK equals BUILDING_TYPE_DESK, and that the four direction values are all different.